When firmware bytes are read into a buffer at a nonzero offset, they land at the start of the buffer and overwrite what is already there. Exporting memory blocks also builds file paths with a hard-coded backslash, so it breaks off Windows. Both should just work.

In the read routine, once the matching memory block is found, `data` is resized to `byteCount + srcOffset`. The copy from `memBlocks[i].code` then always writes to index 0. With a nonzero `srcOffset`, the existing prefix is overwritten and the tail of the grown array stays zeroed. The destination index should be `srcOffset`, which is what the resize already plans for. When `srcOffset` is zero, nothing changes. I still need to check the callers that pass a nonzero offset, probably ones that append across block boundaries, to be sure none of them relied on the old placement.

The export writes each block to `path + "\\0x…" + ".bin"` and the keys file the same way. On Linux or macOS the backslash becomes part of the file name. A trailing separator on `path` also gives a doubled one. I'll use `Path.Combine` for both file names rather than swapping the literal for `Path.DirectorySeparatorChar`, because `Path.Combine` copes with trailing separators. Tests should cover two things: a read with nonzero `srcOffset` keeps the earlier bytes and appends the new ones after them, and an export into a directory creates the block files and the keys file inside that directory.